When the monitor traces the route from the selected mesh node toward the endpoint and the routing tables send the trace back to a node it has already passed, the trace quietly stops there. The map shows a partial route and nothing tells the operator that the mesh has a routing loop, though a loop means traffic never arrives. The loop should be detected and reported: which nodes took part in it, identified by WLAN address. The window can then make the loop visible. A mesh without a loop must report nothing.

Today `CreateRouteLines` takes each route entry whose target matches the endpoint, or every entry when no endpoint is given, and calls `CreateRouteLine`. That method follows the next hop recursively and adds a `MeshLine` for each hop. It keeps `workedList`, passed by ref, as its record of processed nodes. When the via address is already in `workedList`, it returns. That early return is the only place where a loop shows itself, and it throws the information away. The drawn route just ends. The fix belongs at that return.

I want to report the nodes without changing what either method returns. Existing callers get their `List<LineInfo>` as before. So I am adding an optional `Dictionary<string, Node>` parameter to `CreateRouteLines`, defaulting to null, and threading it through every `CreateRouteLine` call, the recursive one included. At the revisit, if the dictionary is non-null, I copy every entry of `workedList` into it by key. I could try to isolate the exact cycle, but `workedList` is a dictionary and holds no path order. Reporting everything the trace passed, the loop and the hops that led into it, is simple and still points at the fault. Keying by WLAN address lets several traces that hit the same loop merge without duplicates. One thing needs a look: whether `workedList` is shared across the route entries in `CreateRouteLines` rather than reset per trace. If it is shared, a second trace reaching a node the first one handled could be counted as a loop when it is not.

The caller in the main model currently assigns `selectedRouteLine` directly. It should pass a fresh dictionary and, when that dictionary is non-empty, raise a loop-detected event carrying the nodes, so the UI can react. Route line creation and the rest of that block stay as they are.

A test should build A→B, B→C, C→B toward D and trace from A to D. It should pin down that two route lines are still produced, that the reported keys are exactly B's and C's WLAN addresses, and that the reported value is the same `Node` instance from the input list rather than a copy. It should also check that the existing loop-free small mesh leaves the dictionary empty.